The random choices that generate structures in QualaLor are often not random. Each generator seeds its `Random` from the current time. Runs at certain moments, such as the top of a minute or second, produce the same sequence. Generators called in quick succession also repeat each other's output. This makes results look patterned and skews the variety users expect. Every call to these generators should get its own independent random sequence, whatever the time of day or how quickly calls follow one another.

Five generator methods in this file each build a seed the same way: they take `DateTime.Now` and multiply `Hour * Minute * Second * Millisecond`, then construct `new Random(seed)`. The comment on the first method already names the flaw. The product is 0 whenever any field is 0, so every run during hour zero, or at a zero minute, second or millisecond, gets the identical seed 0. Calls within the same millisecond also share a sequence. The space of distinct seeds is small and heavily clustered, so the "block structure" and "choices" selections repeat far more than intended.

I want a seed that differs on every call without depending on the clock. Taking `Guid.NewGuid().GetHashCode()` gives an effectively unique 32-bit value per invocation. It is a minimal edit in each method and keeps the existing `Random randomico` local and everything downstream unchanged. A shared static `Random` is the other option, but it would change the methods' structure, and I would need to check how they are called before relying on it. The hash can be negative, which the `Random(int)` constructor accepts. The local `d` is left unused by this edit in these methods. I still need to check whether anything later in each method reads it before removing it. I will also update the first method's comment so it no longer describes the old behaviour.

A test should call each generator many times in a tight loop and assert the outputs are not all identical. Ideally it should also confirm the output does not collapse to one sequence regardless of the time of day.